When a folder is listed through several file patterns, a file that matches more than one pattern appears more than once in the resulting name/value list. Each file should be listed only once, so that the entity list shown or exchanged has no duplicate entries.

AddFolder loops over each pattern and calls Directory.GetFiles(path, patterns[i]) for each one. It then appends a NameValue for every file it gets back. If two patterns overlap, for example a broad wildcard plus a specific extension, the same full path comes back from both calls. It is then added to nvc twice. Nothing in the loop remembers what has already been emitted.

I'll keep a StringCollection of full file paths seen during this call and skip any file already in it before building the entity name. Keying on the full path from GetFiles, not the stripped entityname, is simpler and equivalent here. Contains is ordinal and case-sensitive. That is fine because GetFiles returns the same casing for the same file. The collection is local to each call, so this only deduplicates within one folder's patterns; the dirs loop probably recurses with its own set. A test should pass overlapping patterns over a folder and assert each file appears once, with order following the first matching pattern.